Two crashes need fixing. Opening the parent/child reference selector for a book can grab the named selector form even when a popup list control already has it on screen. Separately, asking for the active document throws when no control is active. Both paths should behave like the plain reference selector and return no document when none is active.

In the parent/child selector path, a comment says that, unlike SelectReferenceItem, the method reuses the form named "Selector" plus the ConfigID even when it is visible. `FindHiddenForm` apparently can return a visible form, and then that instance is reused and reconfigured. That instance is probably the one a popup list control opened and is still showing. The fix is to treat a visible result as not found, so a fresh `ParentChildReferenceItemSelectControl` gets built. I'll update the comment to match. I am choosing this over changing `FindHiddenForm` itself because other callers may depend on its current behaviour, and SelectReferenceItem probably already applies this same check at the call site.

`GetActiveDocument` calls `GetType()` on whatever `MainForm.GetActiveControl(VisualElementLocation.Main)` returns, so a null result throws. It should return null first. Callers should already handle a null `IGingerDocument`, since non-container controls fall through. Tests should cover two cases: a visible named form must not be reused, and having no active control must give null.